The trigger callbacks in this file and in the other trigger scripts all call their Collider parameter `obj`. That name says nothing about what the parameter is. It should say it is a collider, and it should match across the scripts, without changing any behaviour.

In this file, both OnTriggerEnter and OnTriggerExit take a Collider named `obj` and check `obj.gameObject.tag == "Car"`. On enter the callback stops the car coroutine, and on exit it resumes movement. The name `obj` is vague and reads like a GameObject, which it is not. I am renaming it to `col` in both callbacks. The same rename goes into TriggerVehicle, TrafficDetector, RestrictedArea and WrongSide, so the handlers read the same way everywhere. ParkCheck's OnTriggerStay uses `c` instead.

This is a rename only. Unity finds these messages by method name and signature, not by parameter name, so the callbacks still fire. I update every use inside each method body, including the tag checks, the print and Debug.Log calls, and the direction calculation. I leave the tag comparisons, the coroutine start/stop logic and the existing comments as they are. There is nothing new to test. The useful check is that the project compiles and the cars still stop and resume as before.